When the autopilot is engaged with the aircraft sitting still, it sends infinite or NaN elevator and aileron commands. That is because the pitch and bank corrections are divided by forward airspeed, which is zero at rest. The control inputs should stay finite and sensible at standstill and near-zero speed. Normal behaviour at flying speeds should not change.

In SimAutoPilot, the elevator command is the pitch error times pitchGain2 divided by aircraft.fwdAirspeed. The aileron command is built the same way: bankAngleDiff is the bank error divided by fwdAirspeed, then multiplied by bankGain2. A comment already warns that the division blows up at zero airspeed. At very small positive speeds the command is finite but enormous. The scaling by airspeed is deliberate, since control authority grows with speed, so I want to keep it rather than drop it or add a branch that disables the autopilot on the ground. Clamping the divisor from below with Mathf.Max(fwdAirspeed, 1f) keeps the law unchanged above 1 m/s. Below that, the command becomes what the error would give at 1 m/s. Because Max is used rather than Abs, a negative fwdAirspeed also falls to the 1 m/s floor.

Both divisions need the same floor, otherwise the aileron path still misbehaves at rest. I will update the comment to describe the floor. A test should engage the autopilot with the aircraft stationary and check that inputEle is finite and inside a bounded range. The range should be about what the pitch error produces at 1 m/s, not a value driven by a near-zero speed.